In the WorldObjectUI icon drawing code, the local copy of the world object is called `obj`. That name is generic and reads poorly next to `tex` and `animation`. Rename it so it clearly refers to the world object, with no change in behaviour.

When `ShowIcon` is set, the drawing block copies `WorldObject` into a local named `obj`. It then looks up the icon animation through `obj.Type.IconAnimations[obj.Icon]`. The frame index comes from `obj.Position.X + obj.Position.Y` plus the time-based step, taken modulo `animation.NumFrames`. The name `obj` says nothing about what the value is. It also reads like a general-purpose object variable. I want the local renamed to `wo`, matching the `WorldObject` it caches.

This is a pure rename inside one block. Only the declaration and its four uses change: the two in the animation lookup and the two position reads in the frame calculation. The texture lookup, the scale factor `k`, the `DrawTextureScale` call and the rest of the dialog stay as they are. The local's scope ends with the `if` block, so no other code refers to it. Nothing new needs a test. It is enough to check that the file compiles and the icon still animates as before.